When the shotgun hits another unit, the UNIT_DAMAGE Hurt packet carries the weapon's own guid instead of the guid of the unit that was hit. The server, and anything else reading the packet, cannot tell who was hurt. The packet should name the hit unit, for example PLAYER 70014, and a miss should send no damage at all.

In the Items weapon code, the shot's hit branch finds a unit `u` and stores `u.Guid` in `tgtSignatured`. It then builds the UNIT_DAMAGE packet with `pkt.addGUID(this.Guid)`, and the comment says it sends a Hurt state "for this item's guid". That is the bug: the damage report points at the gun, not the target. The fix is to write `u.Guid` and correct the comment. I keep `eUnitState.Hurt` and the reliable send as they are. While I'm in there, the post-await `if (!this) return;` leaves the tracer behind when the weapon is destroyed during the await, because its OnDestroy has already run and missed it. So that early return should also destroy `trasser.gameObject`.

The client start test in ClientStartTests currently asserts the wrong thing: it expects `NET> UNIT_DAMAGE ITEM {gun.Guid.Index} Hurt`. It should expect `NET> UNIT_DAMAGE PLAYER 70014 Hurt`. I'll hold that string in one local so the hit check and the later miss check can't drift apart. After the half turn, `Assert.Single` on the same line pins that the miss adds no second damage packet.